Caption export needs each clip's text as it actually appears at a given moment. Today a text property can be driven by an expression, and reading only its stored value gives the wrong text. Export should use what the viewer sees at that time.

Right now an IExpressionProperty<T> exposes both Value and an optional Expression, but nothing reads them together. Any caller that wants "the value at time t" has to check Expression itself and build an ExpressionContext. The caption exporter will pull TextBlock.Text out of every element. If it reads Value directly, it silently ignores expressions. So I want one helper: Evaluate on the property, taking a small EvaluationContext that carries a MediaTime. It returns the expression's result when one is set and falls back to Value otherwise. Keeping the context as its own type, rather than a bare MediaTime, leaves room to add more later without changing call sites.

Edge cases: the Text property is nullable, so Evaluate can return null either way. The exporter still has to treat null, blank and whitespace text as empty. I also need to check that ExpressionContext really can be built from just a time. Testing the exporter covers the fallback-to-Value path. A separate test should confirm that a set expression wins over the stored value.